Several exports from the Outlook add-in return wrong or missing data. When I send a batch of selected emails, two mails with the same subject, or two with no subject, come through with the same content. The attachment list for a mail follows whatever is selected in the explorer rather than that mail. It also comes back empty whenever any attachment lacks a content id. Exporting logs twice within the same minute fails, and afternoon client logs are named as if they were morning ones. Each mail should carry its own body and attachments, and log export should always succeed.

In the batch loop, each selected mail's EML path comes from `Helpers.getValidFileName(currentMail)`. A mail with no subject instead gets the fixed name mail.eml. The loop then reads the file with `File.ReadAllBytes`. Two mails with the same subject, or two with no subject, resolve to the same path. Whichever was saved last wins, so both entries carry the same bytes. Renaming the files would mean changing the naming helper and whatever else relies on those names, and that probably needs a look. The simpler fix is to save each mail just before reading it, through the existing `Helpers.SaveEmailAsAttachmentReact(currentMail)`. Then a shared path holds this mail at the moment it is read. If the save fails, ReadAllBytes still throws, and the existing catch still returns null for the whole batch. That behaviour stays as it is.

`getEmailAttachmentList` takes no mail. It looks one up from `ActiveExplorer().Selection`, and only when `ThisAddIn.Stat` is set and exactly one item is selected. The caller in the mail-info builder already holds `objMailItem`, but its attachments could come from a different mail, or be null. I'll give the method an optional `MailItem item = null`. The selection lookup then runs only when none is passed, and the builder passes `objMailItem`. The default of null keeps any other caller on the old path. The stale comment in the builder, which warns that the attachments may differ from the mail, goes away.

The method also calls `ActiveExplorer().CurrentFolder` before its try block. With no active explorer, that throws straight out of the method. I'll reuse the `explorer` local with a null-conditional. The same pattern applies in the other helper that reads `defaultEmailFolder`.

Inside the attachment loop, `pa.GetProperty` for the content-id proptag throws a COMException on an attachment that has no such property. That exception lands in the outer catch, and the result is an empty object for every attachment. I'll wrap only that call, catching COMException alone and leaving `contentID` as "". The existing `contentID != ""` test then marks that attachment as not inline, and the rest of the list still builds. Catching more broadly would hide real failures, so I'm keeping it narrow. The comment about what throws there needs to drop the contentID part.

For the logs, the client log name uses the format "dd-MM-yyyy-hh-mm". That is a 12-hour clock, so 1 a.m. and 1 p.m. produce the same name on the same day. I'll switch to "HH". The bigger problem is that the file stays in the log folder and can be picked among the five newest on the next call. In that case it is already in the archive when `zip.AddFile(jsPath, "\\")` runs, and the zip library probably throws on a duplicate entry. `UpdateFile` replaces the entry or adds it, so the freshly written content wins either way. Both export paths have the same block, and both need the change.

Tests should cover several cases. Two mails with identical subjects, and two with empty subjects, should produce different base64 in one batch. `getEmailAttachmentList(mail)` should list that mail's attachments while a different mail is selected. A mail with one attachment that lacks a content id should still return the full list, with that attachment not marked inline. Two log exports inside the same minute should both succeed, the archive should hold a single client-log entry with the latest text, and a 15:00 export should carry 15 in its name.